In the report registration code, the newly created executable report sits in a local variable with the cryptic abbreviation `er`. The logic is fine, but the name makes the method harder to read. Please give it a descriptive name, with no change in behaviour.

Right now the registration method builds an ExecutableReport with ReportId, a Label translated through DeviceModel.TranslateToken, and the other properties. It keeps it in a local called `er`. It then adds it to parent.ReportItems when a parent is given, or to _reportInfo.AvailableReports otherwise, and stores the document in _reportDocuments under reportId. The two-letter name tells a reader nothing and is easy to confuse at the two add sites. Renaming it to `report` matches the type and how it is used.

This is purely local. The variable never leaves the method by name, so only its declaration and the two Add calls need updating. I have to make sure `report` doesn't clash with a parameter or another local in the method, since that would fail to compile. No new tests are needed. The existing tests for report registration, both with and without a parent, should pass unchanged.